The class-wise extra fee list for a month misses fees. The screen builds the month's first and last day in the current calendar year. An academic year spans two calendar years, so a fee due in that month of the next or previous year is never listed. For example, a fee due in January of the following year does not appear. Picking a month should list every extra fee of the chosen academic year that falls due in that month, whichever calendar year its due date lies in.

Today GetStudentsByMonth asks Extra_Fee for rows where academicYear matches and dueDate is between fromDate and toDate. The screen dates both bounds in the current calendar year. So the filter compares the whole date, year included, and drops every fee of the academic year whose due date sits in the other calendar year. It then walks GetStudents for the class and section and adds one row per matching fee, with admin_no, admin_no1, StudentName, particulars and status.

I will filter the fees by academic year only and also read dueDate. Then, for each fee, I shift the bounds into that due date's own calendar year before comparing. With k = due.Year − fromDate.Year, I check due against fromDate.AddYears(k) and toDate.AddYears(k), inclusive at both ends, as between was. I could instead rework the screen to work out which calendar year the month belongs to. That would mean interpreting the academic year string, and the same mistake could return in other callers. Matching on the days inside this function keeps the signature and the returned columns as they are, and the ordering by dueDate stays.

Edge cases: AddYears turns 29 February into 28 February in a non-leap year, so a month ending on the 29th still covers the 28th. If toDate falls in a later calendar year than fromDate, shifting both by the same k keeps the span intact. Other callers of this function probably need a look, in case any of them relied on the exact year. A test should store fees of one academic year due in the selected month of both the current and the adjacent calendar year, plus one outside the days and one in another academic year. It should check that exactly the in-month fees of the chosen year come back, student by student and in due-date order within each student.